Saving or trimming a stereo (or any multi-channel) AudioClip produces broken audio. The WAV writer only writes part of the recording, and silence trimming reads too little data and can cut mid-frame, which swaps or scrambles the channels and gives a clip of the wrong length. Mono clips work fine. Multi-channel clips should save and trim correctly, with every frame kept whole and the channels in the right order.

The code treats `clip.samples` as the total number of floats, but in Unity that property counts sample frames per channel. With interleaved data the real float count is `samples * channels`. So `TrimSilence` sizes its buffer to only one channel's worth, and `ConvertAndWrite` sets `nTotal` to `clip.samples` and stops after writing a fraction of a stereo clip. `GetData` also takes its offset in frames, yet `ConvertAndWrite` passes `nOffset`, which counts floats. Once more than one buffer is read, the reads run ahead of the writes. Creating the trimmed clip with `samples.Count` as the length has the same mix-up and asks for a clip `channels` times too long.

I'll fix the units at each boundary rather than switch the whole file to frames. The buffers stay in floats, and I divide by channels only where Unity expects frames: the `GetData` offset and the length passed to `AudioClip.Create`. The chunk size must be a multiple of channels, so `MaxBuffCount` is rounded down to one. In `TrimSilence` the leading cut snaps down to a frame boundary. The trailing cut keeps the whole frame that contains the last loud float. `Math.Min` stops that end index from going past the list. If everything is silent the list may empty out. `AudioClip.Create` with zero length probably fails, so I pad the list with one silent frame.

A test should save a short stereo clip with different content in each channel. It should check that the data size in the file is `samples * channels * 2` bytes and that left and right stay apart. Trimming should give a length that is a whole number of frames, with the channels still in order.